The GetFormulas extension method on OpenXmlElement still refers to the formula wrapper and formula context types by their old names. Those types now go by different names elsewhere in the project, so this helper must follow suit and keep building and returning VML formulas as before.

Today GetFormulas takes an OpenXmlElement and a FormulaContext. When the element is non-null, it looks for a child that is a Formulas instance and wraps it in a new VmlFormulas built from those formulas and the context. The formula wrapper type is now called PDD and the context type EJD, and the method is declared against the old names. I am keeping the method name, the null check and the lookup logic untouched. Only the return type, the parameter type and the constructor call change. The new names are unclear on their own, but they are what the rest of the project uses.

What remains is checking that PDD still has a constructor taking Formulas and EJD. I also need to update other callers that pass a FormulaContext or expect a VmlFormulas back, which probably live in the renderer code. A test should confirm that an element holding Formulas yields a non-null PDD, and that an element without Formulas behaves as it did before.